Several game tests repeat the same steps by hand. One sets the player below the level and waits for the death to play out. Another plays the first level through both phases to its result screen and the offers after it. Tests need one shared way to do each, so they stay short and stay in step with the game's timing.

The GameTest base class already gives tests Player, RunTo and Host stepping. Death by falling is still written inline. The hazard test moves Player to (5, -11, 0) and calls Host.Seconds(1.2f) several times. Other tests that need to play through the first level would each have to repeat the run-to-end sequence. I'll add two protected static helpers next to RunTo. Fall moves the player to that spot and waits 1.2 seconds. That is enough for the death and for the replay or the continue canvas, which come about a second later. FinishFirstLevel runs to just past Scenes.levelEnd, steps one frame so the next phase loads, and runs past levelEnd again. It then waits 4 seconds so the result and the offers after it can appear.

I keep these as plain helpers in the base class rather than as test fixtures. That way each test decides when to call them and what to assert afterwards. The hazard test's fall sequence should be rewritten to use Fall. A test that reaches the result screen should check that it is shown after FinishFirstLevel. These helpers write their waits as literal seconds, so if the game's death delay or result delay changes, they are one place to change.